In the progress projection code, both ComputeByPrepared and the path that rebuilds the chain on every call keep their result in a local named `bad`. The same variable is filled in and returned as the valid result on success. Readers take it to mean a failure value, and the misreading invites wrong edits around the early returns. I want the local to say what it holds, a sample that starts invalid and becomes valid once computed. Behaviour, return values and the comments about partial fields must stay exactly as they are. This is a readability cleanup, and similar unclear locals elsewhere get the same treatment.

Each of the two compute methods starts with `default(ProgressSample)`, so Valid is false. It returns that struct from every early-exit path: a null or too-short input, a NaN in px/py/pz, a failed monotonic chain build, a total of 1 or less, and a NaN or infinite progress. On the way it sets Axis and DroppedAnchors so a later failure still reports them. At the end, on success, it sets Valid, Progress, Travelled, Total, SegmentIndex and SegmentT on the same local and returns it. Calling that local `bad` only describes its starting state. At the success exit, `bad.Valid = true; return bad;` reads like a contradiction.

The cause is purely the name. I considered splitting into a separate failure value and a fresh success value. That would change what failures carry: the comment promises Axis and DroppedAnchors survive a later failure, so a single accumulating struct is the correct shape. Another option is a small helper that builds the failure result. That adds indirection for no gain. Renaming the local to `sample` keeps the structure and fits the ProgressSample type, and the existing comment ("The sample starts as default…") already uses that word. So the comment now matches the code without edits.

Because ProgressSample is returned by value and the local is never aliased, a rename cannot change semantics. I only need to make sure every occurrence in both methods is renamed, including the ones inside the early `return` statements and the partial assignments of Axis and DroppedAnchors. Partial renames would not compile, so the compiler backs me up. The Chinese step comments and the worked numeric example stay untouched.

Edge cases stay the same. X is still only NaN-checked. Progress is still clamped to [0, 1] after the NaN/infinity check. The `total <= 1f` guard in the rebuilding path still returns an invalid sample with Axis and DroppedAnchors populated. The note about the static buffers being overwritten by ChainSummary or TotalLength calls also still applies unchanged.

The same naming problem shows up in the version-bucket loader of another file. There, `b`, `gv0`, `names0` and `b0` become `key`, `gameVersion` and `names`. In the flat-structure branch, `names` is declared inside an else block. The earlier `names` lives in the sibling branch's scope, so I should probably confirm the compiler accepts the name without a conflict. Other files may have similar locals worth the same cleanup, and those still need a look.

No new test is strictly required, since behaviour does not change. Existing tests should still pin it down. A null or one-element chain gives Valid false with Axis zeroed. A NaN player coordinate gives Valid false. A degenerate chain reports Axis and DroppedAnchors while Valid stays false. A normal case, like the worked example giving progress near 0.58, gives Valid true with matching Travelled, Total, SegmentIndex and SegmentT from both the prepared and rebuilding paths. If such tests are missing, adding the failure-field check is worthwhile.